In DifficultyDamageModifier, the per-team difficulty scaling lives in a local named only "num". That makes the campaign difficulty logic harder to read and review than it needs to be. Give the local a descriptive name while leaving the method's behaviour exactly as it is.

DifficultyDamageModifier starts a local `num` at 1f. When the instance is any campaign and I'm in charge, it sets `num` to 1f divided by the difficulty modifier for my own team (GAME_STATE.MyTeam) and to 1f times that modifier for every other team. It then returns the product with the configured DamageFactorAttribute constant. The name `num` says nothing about what the value is. The value is a team-dependent multiplier, so `teamModifier` describes it. I'm not choosing a name like `difficultyModifier`, because that would clash in meaning with the existing `difficultyDamageModifier` it is derived from.

This is a pure rename of a local variable, scoped to this method. Nothing outside the method can depend on the name, so no other code needs to change. The arithmetic, the branch condition and the final multiplication stay identical. Any existing test of the returned value, for my team versus an enemy team in a campaign, should keep passing unchanged.